When an expedition is paid off early and the battle result scene opens, its summary has no data behind it. It does not show the coin that was paid, even though the player's coin goes up. The summary should show that payout, and its OK should still lead back to the quest area, as after a normal quest.

Today the expedition-ending request calls UpdateStatus on the answer and then hands on_ok an empty BattleResultData. The player's coin, lv and exp do change, but update_user and update_chara are never filled, so the result scene's last summary has nothing to show for the coin. The single-quest result already builds those before/after values. It records Lv, Exp and Coin before the answer is applied, runs SetUpdate for "lv", "exp" and "mny_coin" from "update_status", then calls UpdateStatus and UpdateChara. I'll lift that into a shared static helper that returns a BattleResultData with update_user and update_chara set. Both callbacks will use it, so the quest path keeps its own fields and the expedition path gets real numbers. The before values must be read before UpdateStatus runs, and the helper keeps that order. When "update_status" is missing, before and after stay equal.

The existing expedition test will go on through the result scene. It waits for btnOK to be active and the fade to reach 0, clicks through the gear phase, and checks that resultLast.txtCoin reads "100", the coin the test already expects. A second OK must reach "QuestSelect".